After a patch write, the status text can say "patch write succeeded" even when a body write failed, because the read-back of the CRC decides the message. The message should report whether the patch write worked, regardless of the CRC read-back.

Right now, after the header and body are sent, the code reads register 6 twice with hw_read to fill crcL and crcH. Each read assigns its result to status. The if on status that sets patchStatusText therefore only sees the last CRC read. A failed body write followed by a successful read is reported as success. The existing comment even admits that a failed body write is not reflected. The fix is to stop storing the hw_read results in status, so status keeps whatever the body writes left in it. I considered checking the read status separately or folding it into status. I'm not doing that, because the message is about the write. A read failure shouldn't flip it, and it shouldn't mask a write failure either.

One edge case: if a read fails, dataCRC2Text still shows crcH and crcL as they are. They start at 0 before the reads, so the CRC text may be misleading while the message stays correct. I'll update the comment to match the new behaviour. The companion handler in the other dialog gets the same treatment. A test should cover two cases. A failing body write with succeeding reads must give the failure message. Succeeding writes with a failing read must still give "patch write succeeded".